The market-data listener that subscribes to the front-month contract, market data updates and depth-by-order updates and snapshot has an explicit `(int)` cast on every `TemplateId` assignment. The casts appear to add nothing, clutter the request setup and get flagged as redundant. Please tidy these assignments so they read plainly, with every request built and sent exactly as it is now.

In `MboListener`, each request object gets its `TemplateId` from a `TemplateIds` member wrapped in `(int)`. This covers `RequestFrontMonthContract`, `RequestMarketDataUpdate`, `RequestDepthByOrderUpdates` and `RequestDepthByOrderSnapshot`. The cleanup only makes sense if the cast really is redundant, meaning the `TemplateIds` member already has the type the `TemplateId` property expects. I still need to check how `TemplateIds` is declared. If it turns out to be an enum and the property is an int, dropping the cast will not compile, and that would be a different change.

I am keeping this to removing the casts. Other fields such as `Symbol`, `Exchange`, `NeedUpdates` and the `Subscribe` request value stay as they are. The sound-loading code is getting the same tidy-up elsewhere: a `(uint)` wrapped around `BitConverter.ToUInt32`, and an `(int)` on a byte sample that C# already promotes before the subtraction. So this fits a wider sweep of redundant casts.

No runtime behaviour should change. A test would pin that each request still carries the same numeric template id it did before. A build with the redundant-cast warning enabled should then come out clean for these lines.